Several scripts use meaningless or misspelled local names that make the code hard to read. In the localization lookup, for instance, the variables are named `ssss` and `kkk`. These should be renamed to descriptive names so maintainers can follow the code, and behavior should stay exactly the same.

GetValueWithinCategory asks LanguageManager for the keys in a category and checks whether any key equals category + key. If one does, it returns that key's text value. If none does, it logs a warning and returns the key itself. The logic is correct, but the locals `ssss` and `kkk` tell a reader nothing. I rename them to `value` and `keys`. That keeps the method public and its signature unchanged, so callers are unaffected. I leave the redundant Exists-then-Find pair as it is. Folding it into one lookup would be a behavioral refactor, and this pass is about names only.

The same cleanup goes through other files. In InventoryDB, the parameter `prafab` becomes `prefab`. In CreepSpawnSpot, `Instant` becomes `creep`, and SpotStart_v2 becomes SpotStart. In PlayerAttack, deltaFOW becomes deltaFOV and the hit arrays get clearer names. That file also calls Interface_TargetInfo.SetInto, so that method has to be renamed to SetInfo where it is declared, and any other callers need a look. Testing only needs to confirm that the code compiles and that existing translations still resolve, with the same fallback to the key.